Several local variable names across the code misdescribe what they hold. Examples are `personnelCell` for an actor cell, `faker` for a name count, `dKeys`/`dValues`, and `inputItem` looping over output items. Readers get misled. Rename them so each name matches its contents, without changing behaviour.

In the actor cell handler, `Handle` takes an `Actor` and a `GameObject`. It fetches the `UIActorCell` into a local called `personnelCell`, sets its actor and icon, and wires the button to `Fire`. The name is probably left over from a personnel-based version. It suggests the wrong type and the wrong domain, so I am renaming it to `actorCell`. The other files have the same kind of problem. The crafting output loop names its variable `inputItem`. The random personnel generator uses `faker`, `personFake` and `skillFake`. The delivery serialization uses `dKeys`/`dValues`.

These are purely local renames. Nothing public, no serialized keys and no strings change. The "deliveryKeys" and "deliveryIdentifiers" dictionary keys stay exactly as they are, so saved data remains compatible. Behaviour should be identical. Existing tests, or a quick compile plus one manual load of a save, are enough to confirm nothing moved.